The shift image endpoints draw a bitmap at whatever width or height the query string asks for. A huge value such as w=3000 yields an oversized image and can waste server memory. A width or height above a sane bound should fall back to the usual default size, the way zero, negative or unparsable values already do.

Today the size handling in the shift image handlers (EventImg, the EventImg page class, EventImg2) parses w and h with int.TryParse and replaces only values below 1 with the defaults of 35 wide and 80 high. Anything positive is trusted, however large. The simplest consistent fix is to widen those existing checks with an upper bound of 2000, so an oversized value takes the same default path. I prefer that to clamping at 2000, because clamping would still render a very large bitmap, and a default keeps the behaviour predictable. Each axis is checked on its own, so a bad width does not reset a valid height. The bound is inclusive, so 2000 itself still passes.

The page class and EventImg2 need their comments updated to mention the new rule. A test should request both the .aspx and .ashx pages with w=3000 and h=30. It should then read the PNG IHDR width and height bytes and expect 35 by 30. That shows the width falls back while the valid height is kept.